The data-access wrappers in the Taldavia.Common.Dac layer are cluttered. Each iBatis and WebAPI insert, update, delete and modify method creates a throwaway placeholder object, overwrites it with the helper's result, and then returns it. The select method does the same with an empty DataTable. The pattern misleads readers into thinking a default value might sometimes be returned, and it allocates for nothing. I want these methods to read as the plain pass-throughs they really are. What callers get back, the transaction attributes and the signatures should all stay exactly as they are today.

Today, iBatis_Insert, iBatis_Update and iBatis_Delete each run `object objResult = new object();` and then immediately assign the result of the matching IBatisNet2Helper.Instance call to it. WS_Update, WS_Delete, WS_Modify and the insert-style method that takes ApiId do the same with WSHelper.WSRequestTx. The select wrapper in the companion file builds a new DataTable and replaces it with QueryForDataTable's result. In every case the placeholder is overwritten unconditionally before the return. It cannot escape, even when the helper returns null. A comment in iBatis_Insert already says this, and so does the doc comment on iBatis_Select.

Because the assignment is unconditional, returning the helper call directly changes nothing observable. The same value comes back, a null stays null, and an exception propagates just as it did before. One alternative the code seems to hint at is turning the placeholder into a real fallback, returning it when the helper gives null. I'm rejecting that because it would change what callers see. The `new DataTable()` in particular could look like an intended "empty result" default, but it never was. I'll keep the [Transaction] attributes, the method names and the parameter lists untouched. That includes WS_Insert's differently named ApiId parameter, because renaming it could break callers that pass arguments by name.

The comments need updating along with the code. The note in iBatis_Insert about the placeholder never being returned describes code that will no longer exist, so it goes. The iBatis_Select summary should keep only its first clause, the one saying it returns the table built by commandId. The WS comment saying Insert, Update, Delete and Modify all send the same WSRequestTx call is still accurate and stays. Other DAC classes probably use the same placeholder pattern and are worth a look, but I won't touch them here.

For tests, I'd stub the helpers and check that each wrapper returns the exact instance the helper returned. I'd also check that null comes back as null, not as a fresh object or an empty DataTable, and that helper exceptions surface unchanged.